When one user's mail settings turn off certificate checking, that choice seems to carry over to later emails and other users, whose settings require the check. Each send should honour its own user's setting. A refused login and an untrusted certificate should both play the failure prompt.

SendEmail probably sets ServicePointManager.ServerCertificateValidationCallback when a user disables certificate validation. Nothing resets it afterwards. Because that callback is process-wide, a later send whose user wants validation may still skip the check. My fix is to capture the current callback at the top of SendEmail and restore it in a finally block, so every exit path puts it back, including the early return and the catch. I'll also dispose the MailMessage and SmtpClient with using. The SMTP client's connection then won't linger past the send.

The existing refused-login test becomes the first half of a combined test. The first phone, with the wrong password, goes in a using block so it is disposed before the second starts. The test config probably has validation off by default. The second phone sets certificateValidation to "true" and calls 0704. It should fail on the test server's certificate and play the same failure prompt. The test should also assert that "SMTP AUTH" never appears in its log, which shows the send stopped before authenticating.